Each time the PPS messages list is read, another "No messages available" entry gets appended, so the placeholder piles up in the UI. Separately, the nav data check throws when no valid NAV data set is installed. The placeholder should appear once, and the missing-data case should be handled.

The PPSMessages getter lazily creates m_PPSMessages, but it adds the "No messages available" placeholder outside the null check. Every get, including each binding refresh, appends another copy to the same ObservableCollection. Moving the Add inside the block that creates the collection seeds the placeholder exactly once. I'm not adding a "remove placeholder when real messages arrive" rule here; that is probably handled wherever messages are populated, and that code still needs a look. A test should read the property several times and assert that the collection holds exactly one entry.

In the nav data check, GetMostRecentValidNAVDataSet(DateTime.UtcNow, true) can probably return null when nothing valid is installed. The code then builds allDataSetsForCycle from that data set's validity window and would dereference null. Returning false early fits the method's boolean result: with no current data set, there is nothing to compare. A test should stub the nav data to return null and expect false, with no exception.